The test build of the main menu is missing two things. First, it never plays the menu's own music track that the preloader can fetch. It also lacks the scene-wide audio controller that the volume and fullscreen controls rely on. Second, when the player goes back from the title to the server list, the camera does not end up clearly behind the title stop. Both are needed so menu tests reflect the real game.

The menu builder places Spot1 at (0, 1, -10) and Spot2 at (0, 1, -14), both at the world root. AdjustCamDistance then rewrites the local z of the camera, Spot1 and Spot2 from the screen height. Because Spot2 has no parent, its rewritten z is probably not measured from Spot1, so the server-list stop can land level with the title or in front of it. The fix is to make Spot2 a child of Spot1, with no position of its own, so the same local z becomes an offset behind Spot1. I'll note this in the comment above MenuCar. The other option is to change AdjustCamDistance's numbers, but that would touch the runtime script for what is a scene-layout issue.

The menu also has no AudioController. I'll add one, giving it four blank textures in soundlist the way the map scene does, because the volume and fullscreen GUI probably looks it up by name. I'll also call the shared music helper with slot 0, since the map scene uses slot 1. The login test should check that, after going back, the camera sits on Spot2 and more than 3 units behind Spot1 in z. A preloader test should check that the menu's music source gets clip 0 from the loaded array.